On the team setup screen, if a member name is added with a trailing space (for example "zed "), clicking that member's X does not remove them. The name stays on the team and can't be deleted short of clearing the whole team. Removing a member should work however the name was typed.

Team.RemoveMember normalises its argument with ToLower only, then calls members.Remove on the result. The stored members are probably normalised more fully when they are added, trimmed as well as lower-cased. That would explain the bug: the X button in the member's setup cell passes a name like "zed " that no longer matches "zed" in the list. The fix is to trim in RemoveMember as well, so it normalises the same way adding does. I prefer this to having the UI trim before calling, because every caller then gets it for free. The add path's exact normalisation still needs a look so the two stay in step.

In the team setup test, I add "zed " after alice and dan. I click the Button in the last setupBoxCell and assert that team.members is exactly alice and dan. That checks the trailing-space member is removed and that the others are left alone.